Looking up the highest version from the listed files crashes with a null reference when none of those files is found. Comparing two version strings crashes the same way when neither parses. Both lookups should report "no version" instead, so callers don't fail on a missing or malformed version.

The lookup sorts the found file versions, down to `Revision`, and takes `FirstOrDefault()`. When no listed file exists, that yields null, and the unconditional `ToString()` throws. The string overload of the comparison parses both inputs with `Version.TryParse`. A failed parse overwrites the pre-created `new Version()` with null, so those defaults do nothing. If `DajWyzsza` then returns null, which is probably what happens when both are null, its `ToString()` throws too. The simplest honest answer is a null string, so I apply the null-conditional call in both places. Substituting an empty or "0.0" string would invent a version that was never there.

The cost is that callers now get null instead of an exception. Each caller of these two methods still needs a look to confirm it handles null rather than passing it along. Tests should check that an empty or missing file set returns null. They should also check that two unparsable strings return null, and that one valid string still yields that version.